When a product with a saved weight unit is opened or associated, the weight-unit combo does not show that unit. The saved unit should appear selected in the combo, matching what was stored, so it is neither silently lost nor mistaken for unset.

Today the combo's DataTable declares its "ID" column by name only, which makes it a string column. The rows are added with integer ids, including the -1 row that stands for "no unit", but they end up stored as text. Later I assign SelectedValue from produitTemp.UmPoid.Value, which is probably a MesurePoid enum value. The combo matches SelectedValue against the bound value with object equality, so neither a boxed enum nor an int equals a string, and nothing gets selected. Converting the enum to a string instead would be fragile. I prefer to type the column as int and cast the enum to int at both places where SelectedValue is set. That way the types match on both sides.

The same untyped-column pattern appears in many forms, so the change has to cover them together. Anywhere a bound column's values feed an enum, its type has to match what the setters assign. Readers that pass the value through Convert.ToInt32 keep working with an int column. A test should open a product with a weight unit and check that cmbPoid selects it. It should also check that a product without a unit keeps the blank -1 row, which is read back as null.